The saved account profile's field names no longer match the names the reworked login page and its data expect. Rename the password, remember-password and last-login-time fields so the profile lines up with that flow, keeping current behavior. Callers must use the new names: `AccountPassord`, `IsRememberPassword` and `LoginTime`.

Today `AccountProfile` carries `Password`, `RememberPassword` and `LastLoginTime` alongside `AccountName`, `AutoLogin` and `NumberOfLoginFailures`. The profile updater writes `Password` only when remember-password is on, and writes `string.Empty` otherwise. It stamps `LastLoginTime` with `DateTime.Now`. Offline sign-in compares the stored `Password` to the typed one. `ProfileOfLastLogin` orders profiles by `LastLoginTime`. The login flow is being reworked (verify-code sign-in, account locks, relogin after reconnect). The profile fields need to be `AccountPassord`, `IsRememberPassword` and `LoginTime`. The reason for the spelling "AccountPassord" is unclear, but every consumer has to match it exactly.

I am doing a straight rename rather than keeping the old properties as aliases, so there is a single name per value. I will update the updater, the offline password check and `ProfileOfLastLogin` together. Other consumers, such as view models, still need a look. One edge case matters. If profiles are persisted by property name, profiles saved under the old names would probably come back with an empty password, the remember flag off and a default login time. That persistence path needs checking. Tests should pin down three things:
- the password is stored only when remember is on;
- offline login matches against the stored password;
- `ProfileOfLastLogin` returns the profile with the latest `LoginTime`.